Two Chinese translations in the localization dictionary read wrong in game. The siege-charge message is garbled: it has an ellipsis and "周围的防线" with no mention of the besiegers. The treasury message says the treasury can't pay, when the English means it can't hold that much. Both should say what the English says.

The dictionary maps English UI strings to Chinese. For "You charge the besiegers' lines." it currently gives "你冲向…周围的防线". That text has a stray ellipsis, leaves out who the lines belong to, and drops the closing full stop that the other entries use. I'll replace it with "你冲向围城方的防线。". The term 围城方 matches the existing siege vocabulary, such as 守城方 for "siege-defender" and 围城战.

The second entry, "Your treasury can't take that much.", is translated as "拿不出那么多", which means it lacks the funds. The English means the treasury has no room to hold the amount. It sits beside ransom messages where the player receives money, so I'll use "装不下那么多" instead. Only the values change; the keys stay the same, so lookups are unaffected. A check should confirm that both keys return the new strings.